The Suprema BioEntry driver in PrivaLia.FAC no longer builds against the shared core library. The user and fingerprint types now live in the GarleLio namespace, and the security-level values are now named Normal and Administrator. The driver also cannot run in a 64-bit process, because its pointer offsets into unmanaged buffers are computed as 32-bit values. I want this driver to compile against the current core types, keep the same admin/non-admin mapping to the device, and enroll and read users correctly in both 32-bit and 64-bit hosts, like the sibling drivers.

Right now this driver imports Suprema and IxriTec.Core, and it names the core types in full: IxriTec.Core.User, IxriTec.Core.Fingerprints, and User.SecurityLevels.STANDARD and ADMINISTRATOR. The core library has moved to GarleLio, and its SecurityLevels enum now uses Normal and Administrator. The sibling drivers are being brought in line the same way, using GarleLio together with Normal and Administrator. Until this file matches, it does not compile, so CreateUsers, CreateUser, GetUser and GetAllUsers all have to switch to the new names.

The other problem is address arithmetic. Each place that walks an unmanaged block calls ToInt32 on the IntPtr, and all but the single header in GetUser then add an offset. That covers the template buffer in CreateUsers, the BEUserHdr array in CreateUsers and GetAllUsers, the single header in GetUser, and the two TEMPLATE_SIZE slices per finger when reading fingerprints. In a 64-bit process, ToInt32 throws when the address does not fit in 32 bits. Where it does not throw, the address fits in 32 bits, so nothing is lost. So any enroll or read against a buffer from AllocHGlobal can fail depending on where the allocator puts it.

I am switching those calls to ToInt64 and keeping new IntPtr(long) and the cast. That is the smallest change that fits how the code already builds pointers, and it matches the sibling drivers, so all of them read the same. IntPtr.Add, or the + operator on IntPtr, would also work. But it would add a second style for the same job across drivers that share one pattern, with no gain. On a 32-bit host ToInt64 just widens the value, and the sum still fits in IntPtr, so behaviour there does not change.

The offsets are still built in int: i * Marshal.SizeOf(...), i * 2 * TEMPLATE_SIZE, and pTemplatesLength. They are only widened when added to the long. For realistic user counts and template sizes that product stays far below the int limit, so I am not changing it. The security-level mapping must stay exactly as it is. On write, Normal becomes AdminLevel 0 and anything else becomes 1. On read, 0 becomes Normal and any non-zero value becomes Administrator. That rename is one-to-one. One sibling now maps AdminLevel 0xF1 to Normal, but that driver uses BSUserHdrEx, a different header. I should not copy that rule into this BEUserHdr driver.

Dropping using Suprema means BSSDK has to resolve some other way. This file still names BSSDK.BEUserHdr in full, so BSSDK is probably reachable from PrivaLia.FAC or through GarleLio. I still need to check that it builds once the import is gone. The bare User and Fingerprints names must also resolve to the GarleLio types and not to anything in the BSSDK scope. The overrides must match the base-class signatures in GarleLio, or the override keyword will not compile. Other drivers and callers that still use the old names need the same update.

A test should run in a 64-bit process and do three things. First, enroll several users through CreateUsers, each with more than one finger. Then read them back through GetAllUsers and the per-user calls, and check that IDs, passwords, cards and both template slices for each finger match what was written. That proves each offset lands on the right record. Finally, round-trip one Normal user and one Administrator user, and check that Normal comes back from AdminLevel 0 and Administrator from a non-zero value.